In GameUtils, the two time-formatting helpers, including GetTime, keep a strShow variable. They set it to empty, later overwrite it with the builder's result and return it. This is noise. The output of both helpers must stay exactly the same, and the code should read plainly.

Both helpers split iTime into hours, minutes and seconds (iSecond is iTime % 60) and append the parts to a StringBuilder. Each also declares strShow as string.Empty at the top. That value is never read: strShow is reassigned from sb.ToString() at the end and then returned. The local adds nothing but an extra store and a line a reader has to track. Returning sb.ToString() directly removes it. I am not changing how the builder is filled or any branch logic, so the returned strings stay the same.

The same cleanup runs across other classes, for example the BossPanel formatter, GetString in MainInformation and GetChannelID in AnySDKManager, so the style stays consistent. There are no new edge cases. A test should confirm that the formatted output for a spread of inputs, including 0, values under a minute and values past an hour, matches what the current versions return.